The test methods in the level test class for levels 1 to 10 carry a "J" prefix, such as J01_ThreeBoxesOpenTheExit and J05_DropsIntoTheBottle. It is unclear what the "J" means, and it does not match the production types the tests exercise, such as Engine001 and Level008. In the test runner a reader cannot easily tie a failing test to its level. The tests should be named after the level they cover, keeping the two-digit number and the existing description. Only the names should change, not the test bodies.

Each xUnit fact in Levels01To10Tests covers one level. The names are J01 to J10, each followed by a short description of what the test checks. The class name already says "Levels", and the components under test are named Engine001, Engine002, Engine005, Level008, Level009 and so on. The "J" prefix fits none of these, so a reader scanning test output has to guess that J07 means level 7. Test names are what appear in failure reports, so they should say which level broke.

I plan to change the prefix to "Level" and keep the two-digit number, which gives Level01 through Level10. The descriptive suffix stays as it is, for example Level10_LineSendsThePieceBack. Keeping two digits means the names sort correctly, with Level10 after Level09. I considered three-digit numbers to match Engine001 and Level008. I rejected that because the class is scoped to levels 1 to 10 and the two-digit form is already in use. Renaming only the prefix keeps this a pure rename and leaves the numbering and descriptions unchanged.

Nothing inside the test bodies changes. The calls to Obj, MakeExit, Add<DragListener> and AddComponent are all left alone. Because xUnit finds tests by reflection on the [Fact] attribute, the rename needs no registration changes. It does change the fully qualified test names, so any filter expression, CI configuration or document that refers to a J-prefixed name will stop matching. I should search the project for strings such as "J01_" and for wildcard filters like "J0*". Other level test classes probably use the same prefix; for consistency those should get the same treatment, which I still need to check.

There are no real edge cases beyond keeping each number with its own body. The risk is a slip such as naming the J06 rubbing test Level07. I will rename one method at a time and confirm each new number matches the old one.

No new test is needed, since behaviour does not change. The check is that the suite still builds and that the runner discovers exactly ten facts in this class, named Level01 through Level10. Each should pass just as the J-prefixed version did, which confirms nothing was dropped or duplicated during the rename.